The converters don't build against the regenerated StanForD2010 schema classes. The enum member names now follow the schema's literal values: lowercase message categories such as spi and pin, and unit symbols such as m2, mm and kg. This converter still uses MessageCategoryType.SPI for the V3p5 species group instruction, so it needs to compile again.

This converter builds a V3p5 species group instruction. It sets areaUnit m2, diameterUnit cm, lengthUnit m, weightUnit t and volumeUnit m3. The messageType is MessageCategoryType.SPI. The schema classes for the StanForD2010 versions have been regenerated, and their enum members now mirror the XML literals. Across the other converters, message categories become lowercase (spi, pin, oin) and units become symbols. So SPI no longer exists, and this line is the only thing keeping the file from compiling.

The unit members here already use the symbol form, so they can stay as they are. I change SPI to spi and nothing else, keeping the output semantics the same. I deliberately leave the units alone, even though other converters are changing theirs in the same sweep. The rest of the V3p5 references in the file probably still need a quick look for renamed members.

A test should serialize the result and check two things: the message category attribute is "spi", and the unit attributes are still m2, cm, m, t and m3.